The gun breaks after a level restart. If the bullet holder already has child objects when the gun starts, some bullet slots are never filled, and restarting then fails on the empty slots. Each restart should leave the gun with a full set of working bullets and its fire timing starting fresh.

At setup, GunControl allocates a `bullets` array of size `mxaNumOfBullets`. The fill loop, though, starts at `bulletHolder.childCount`. If the holder has any children at that point, the slots below that index stay null. If it has `mxaNumOfBullets` children or more, no bullet is created at all. The restart method then walks every index from 0 to `mxaNumOfBullets` and calls `Restart()` on each entry, so it hits a null. Starting the loop at 0 makes the array always complete. The other option, reusing the existing children as bullets, would depend on whatever those children happen to be. Instantiating fresh bullets from `prefBullet` is simpler and predictable.

The restart also clears the `fire` flag and the animator bool, but it leaves `actFireTime` alone. Timing from the previous run probably carries over and fires the first shot early or late. I'll reset `actFireTime` to 0 alongside `fire`.

A test should check two things after a restart: every element of `bullets` is non-null, even when the holder starts with children, and the fire timer begins again from zero.